The Facebook and Twitter confirmation dialogs show a localized label on the confirm button, but the cancel button always shows a fixed "No", whatever the language. Both buttons should take their labels from the same per-language text that the confirm button already uses, so the text stays consistent and can be changed in one place. Separately, the Game Center callback that runs after the login button is pressed has an unclear numbered name (`gameCenterLogin2`). It should get a name that says what it does, so the login flow is easier to follow. User-facing behaviour should otherwise stay the same.

In `AskToPostMessageToFacebook`, and in the Twitter branch that runs when `scorePost` is false, `MobileNativePopups.OpenAlertDialog` gets `yesEs` or `yesEn` for the confirm label, picked by `Localization.language`. The cancel label is always the literal "No". In English and Spanish the word happens to be the same, so users see nothing wrong today. Still, it is the only button text kept outside the per-language values. Anyone who edits the wording, or adds a language, will miss it. I'll pass a Spanish and an English "no" value, `noEs` and `noEn`, in the same slots. That mirrors the `yesEs`/`yesEn` pair and keeps the per-language selection the code already has. I'll check whether those fields already exist next to the yes fields, and declare them if they don't, with "No" as the value in both languages so the text doesn't change. The `scorePost` path posts without a dialog, so it needs no change.

The other part is naming. `gameCenterLogin2` is handed to `Social.localUser.Authenticate` in the else branch. It only acts when `gamecenterButtonPressed` and `success` are both true. It then resets the flag and shows something localized, so it is the callback for the login the user started, which presents UI. I'll rename it `gameCenterLoginShowUI` and update the `Authenticate` call. I also need to search the project for other references to the old name, including string-based calls like `Invoke` or `SendMessage` that the compiler won't catch.

Testing is mostly manual. With the language set to Spanish and then to English, both dialogs should show the expected confirm and cancel labels. The confirm action should still post, and cancel should only log. Pressing the Game Center button while unauthenticated should still run the renamed callback and show its message.